In 指标分析, the 工程概况 overview window opens and shows its catalog (基本单位, 专业类别, 工程概况信息, 甲方, 乙方), but picking a node leaves the item grid empty. Users cannot see an entry such as 甲方 › 建设单位 with its value, so they cannot double-click it to put that value into the active spreadsheet cell. Selecting a node should list that node's items, each with its caption (项目) and content (内容), and should clear the list when the node has nothing to show. Double-clicking a row should then insert its value as before.

The window's selection path ends in `OnFocusedNodeChanged(TreeNode curNode)`, and that method's body is empty. The grid `tvProjectInfos` is never bound to anything, so every node the user picks gives an empty list. The double-click handler `tvProjectInfos_DoubleClick` has no focused row to work with, and the cell stays blank. The form also needs a proper layout. That means the catalog tree docked on the left, a splitter, and the tree-list filling the rest. The tree's `AfterSelect` and the grid's `DoubleClick` must both be wired up. Otherwise the lookup code cannot find the controls by name and nothing reacts.

The catalog nodes carry their XML in `Tag` as an `XElement`, and a node's `Id` attribute is a slash-separated path. My rule is to take the last segment of that `Id` and find the first descendant whose `Name` matches it. That descendant's child elements that have a `Value` attribute become the rows. Each row is built as a `ZyItem` with `Caption`, `Value` and `Name`. I am choosing this over walking the `TreeNode` children or mapping through the `GkXm` objects with `GetPropertyValue`. The tree is already built from XML, so reading the node's own element keeps the grid and the tree consistent. It also means catalog groups added later need no extra code.

There are several edge cases. The root node, or any node whose `Tag` is not an `XElement`, must not throw. The same goes for a node with no `Id` attribute, and for an `Id` whose last segment matches no descendant. In every one of those cases I still assign an empty list to `DataSource`. That way rows from the previous node do not linger. Splitting with `RemoveEmptyEntries` copes with a leading or trailing slash. Filtering on `Value` keeps nested group elements out of the rows, so only real leaf items show. I rely on `TryGetAttrValue` returning null for a missing attribute, which I should confirm.

For the grid, only 项目 (`Caption`) and 内容 (`Value`) are visible. The 名称 (`Name`) column is bound but kept hidden, so the double-click handler can still read the key. The grid is made non-editable, because double-clicking is meant to insert a value, not to edit one.

`GkXm` also needs a way to become XML, so the model's overview groups can feed the same tree. I will give it `ToXElement`. It writes a `GkXm` element with `Mc`, `Caption`, `Bl`, `Bz` and `Value` as attributes when they are non-null, and it recurses into `GkXmList` for the child elements. On the model side, the document is gaining `Gcgk`, `JfItems`, `YfItems` and `GxglGcgkItems`. `Xmbzxsdws_new` becomes a typed array. These need to line up with what this window reads, and that should be checked when I wire things together.

A test should drive 工程.指标分析 on a project whose `JianSheDanWei` is set. It should check that the catalog's top-level groups are exactly 基本单位, 专业类别, 工程概况信息, 甲方 and 乙方. It should then select 甲方 › 建设单位 and check that the grid holds the single row 建设单位:青石市建设局. Finally it should double-click that row in the window the insert button opened, and assert that the active cell contains 青石市建设局. This pins down the node-to-rows mapping, the column order, and the whole path from the grid into the cell.